There is no way today to show a log value in the unit a user picks. A unit only reports its type, a value type cannot read its value out of a record, and a converter holds a current unit but cannot convert or format anything. The unit settings also cannot persist custom units, since units have no symbol to store them by. We need to read a record's native value, convert it from the log's native unit system into the chosen unit, format it, and save unit choices across sessions, so displayed values match each user's preference.

Right now the unit base class exposes only its UnitType. The converter interface has nothing but a CurrentUnit property, and the value type base can hand out a converter and tell whether a log has it, but it has no way to produce a number from a record. The general part of a log type gives back column types and nothing about units. So even with a converter and a chosen unit in hand, there is no native value to start from, no native unit system to convert out of, and no factor to convert with.

I want to fill these gaps at the abstraction level so that a concrete converter and the unit settings can be built on top of them. Each unit gets a Symbol and a method that returns the factor which turns a value in that unit into a value in a target unit. Keeping the factor on the unit itself avoids a separate conversion table that every unit definer would have to keep in step. I am adding a record interface that carries its LogType and an indexer by ColumnType for native values, and GetNativeValue on the value type reads from it. The general log type gains a method that returns its native UnitSystem, which is where a converter takes its starting point. The converter interface grows NativeUnitSystem, a read-only ValueType, ConvertFromNative and FormatConvertedValue taking an IFormatProvider. A small formatter interface that formats a double to a given number of digits lets the converter delegate formatting, and tests can pass in a concrete formatter.

The converter looks its property getters up on the interface type by member name; the helper that reads a member name from an expression suggests this pattern. So NativeUnitSystem and CurrentUnit must be declared on that interface itself and not only on an implementing class, and I note that in its doc comment. The Symbol matters for two reasons: the settings store keeps custom units as string-to-string pairs, so units have to round-trip through a symbol, and column unit labels are looked up in the symbol catalogue too. I update the catalogue's comment to say so.

Edge cases: a factor between units of different types makes no sense. The test double just divides scales and casts the target, so the contract needs to hold only within one type. A native value can be NaN; the measured test double returns NaN, and conversion should carry that through unchanged. Formatting has to respect the provider it is given and not the current culture.

Every implementer of these types has to change with this: the test doubles need a scale, a symbol, a native unit system on the general log type, a record double, a settings store and a custom-unit dictionary. The tests should pin down several things. The default system should fall back until a value is stored, and storing the same value should not save. Events should report the stored value that gets replaced. An invalid enum value should throw. Unit lookup should go in order: custom unit, then root column, then unit type, then default. Column labels should be resolved through the catalogue.